The referring provider form gets all of its table names, stored procedure names and message texts from the RESX class, but every property there returns an empty string. So the form has no real table or procedure names to run against and no message text to show, and loading, updating and history lookups for referring providers cannot work. Each property should return the value defined under its own name in the project's resources, so the form gets the configured names and messages.

At the moment every shared read-only property on RESX (ReferringProviders, DB_Update, WithAudit, NO, APPDATA_UPDATE_REJECTED, MODULE_MIX, ReferringProviderMix, HistoryReferringProviders and SP_getHistoryReferringProviders) returns String.Empty. The summary comment says frmReferringProvider reads its table names, procedure names and messages through these properties. That means it gets empty strings wherever it needs a table, a procedure or a message. This is the cause: the properties were never wired to anything.

I plan to have each getter look up its value through Global.A.Resources.ResourceManager.GetString, keyed by a string literal equal to the property name. I use the ResourceManager directly rather than typed accessors on the resources class. I have not checked whether A.Resources exposes typed accessors for these keys, and a direct GetString call keeps RESX a thin, explicit mapping. The fully qualified Global.A path avoids ambiguity with any local Resources namespace. I also tighten the summary wording.

The main edge case is a key that is missing from the resource file. GetString then returns Nothing instead of an empty string, so callers that concatenate or compare may behave differently. I still need to confirm that the resource file in root namespace A defines all nine keys with exactly these spellings, including SP_getHistoryReferringProviders, and that the form handles Nothing sensibly. A test should read each RESX property and check that it returns the value stored under the matching resource key and is not Nothing or empty. That pins down the name mapping and makes a typo in any key show up as a failure.